On the main form, the estimate (mitsumori) and billing (skyu) grids and their add buttons do nothing. The grids do not repaint custom content, open records on double-click, or show help hover text. The add buttons do not create entries. These handlers should fire again.

The handler bodies for these controls already exist in the partial ForMain class. dg_mitsumori_Paint and dg_skyu_Paint read the grid's DataView and exit if it is Nothing. The DoubleClick, Click, MouseHover and MouseLeave subs call EditMit_H, AddMit_H, EditSkyu_H, AddSkyu_H or toggle the help labels. None of them carries a Handles clause, though, so they are ordinary private subs that nothing calls. The fix I'm choosing is to add Handles dg_mitsumori.Paint, dg_skyu.Paint and the matching clauses on the other subs across the partial files. That requires the controls to be declared WithEvents, which is the usual designer output, but I still need to check it.

The alternative is AddHandler calls in the constructor or Load. That would scatter the wiring away from the subs, and it risks double subscription if any AddHandler already exists somewhere. So I need to search for existing AddHandler lines on these controls, because adding Handles as well would make each handler fire twice. The dg_business handlers are probably already wired and look like the model to follow. A test should confirm each event fires exactly once: double-click opens one edit dialog, add creates one record, hover shows lab_meg_mits or lab_meg_skyu only when helptextfalg is True, and painting with no DataSource does not fail.